The summon skills do not agree on which ID they pass to the script manager when spawning a monster. Each uses a different enum, and this skill uses ENUM_SCRIPT_TYPE.SCRIPT_SPAWN_MONSTER. All of them should use the one shared spawn-monster module ID, so summoned monsters are handled the same way everywhere.

Right now this skill builds an SD_SpawnMonster with SDM_SpawnMonster.CreateSpawnData. The spawn point is the chosen position raised 0.2 units, facing the caster's rotation, in the caster's area. It passes that data to GameData.Instance.ScrMan.Exec keyed by ENUM_SCRIPT_TYPE.SCRIPT_SPAWN_MONSTER. The sibling skills each pass their own key: SCRIPT_TYPE.ST_CREATE_MONSTER, ESD_Base.SD_SPAWN_MONSTER, SCRIPT_ACTION.SACT_SPAWN, SD_Base.ExecType.SpawnMonster, SceneEvent.EvtFunc.SpawnMonster, and others. Nothing guarantees these resolve to the same handler. SD_MODULE_TYPE.SDMT_SPAWN_MONSTER is the key every call site is moving to, so it is probably the ID the script manager actually dispatches on.

I'll switch this call to (int)SD_MODULE_TYPE.SDMT_SPAWN_MONSTER. The spawn data, m_iCount, and the timeout path stay as they are. The same replacement applies to each summon skill. SkillUpdateYHXJZH also needs its target/range enum names and its effect-type check updated. I still need to check whether the old enums are referenced anywhere else before anyone removes them.

A test should confirm that casting this skill dispatches exactly one spawn per iteration through the spawn-monster module. The monster should appear at the expected raised position in the caster's area.